Plate lines in the Nimbus materials export are priced as if they were metal connectors, so plates carry the wrong unit cost. Plates should be priced from the metal plate category. The export's other material categories are being brought into line with the costing service alongside.

The plate adapter builds one line per group of plate pieces. It converts the plate length for export, asks _costingService.GetMaterialCost for a unit price, and sums the quantities. It passes zero dimensions and CostConsumptionProductType.Unit, so every plate of one material gets the same price whatever its size. The category it passes is MaterialCategory.MetalConnector, which is probably a copy-paste slip. The costing service then looks up plate material keys under connector pricing. That probably returns no match, or another item's cost. The fix is to pass MaterialCategory.MetalPlate. I keep the zero-dimension unit lookup as it is, because the comment documents that size-independent pricing as intended.

Other adapters in this export are moving to the costing service's category names at the same time: EWP, DimensionLumber and SteelMaterial. The Posi style checks are also changing to FULL_POSI, NEAR_POSI and FAR_POSI. So MetalPlate has to exist on that enum, which I still need to confirm. A test should pin down that a plate's price is looked up under MetalPlate with the plate's MaterialKey. It should also check that two plates of one material but different sizes get the same unit price.